Several editor handlers read the table and field details from the first right-side button's Tag, but each read first casts that button to SubObjectBase. The element returned by ButtonsRight[0] probably already exposes Tag, so the cast only adds noise and ties these handlers to one base class. The same pattern appears in the forward/override handlers of another form. I want these reads simplified, with identical Tag parsing and behaviour, so the handlers are easier to read and maintain.

Today, in the handler that reads table#field#length#type, in the override handler that reads five parts, and in the undo path, every access to the first right button goes through a cast to SubObjectBase before Tag is read, split on '#', or checked for null. I expect ButtonsRight[0] to be typed so that Tag is reachable directly, and I will confirm that it compiles without the cast. If it does, the cast is redundant and the only thing it adds is a tight link to SubObjectBase: if the button's type ever stopped deriving from it, the cast would probably fail at runtime rather than at compile time. Dropping the cast is a better fix than keeping it and adding a type check, because the check would guard a case that should not arise.

Nothing else should change. The split indexes, the null check on Tag in the undo path, and the field assignments stay as they are, so a tag with too few parts fails just as it does now. The other form casts with the fully qualified Infragistics.Shared.SubObjectBase in two places, so I will clean those up at the same time. After that, I still need to check whether any using directives become unused. A test should confirm that each handler still gets the same table, field, ID, length and type values from a known Tag string, and that the undo path still skips work when Tag is null.